When a course result view finishes and tries to put the left and right screens back the way they were, a screen that was showing colour video does not return to colour. It should come back in that view, like the depth and 3D screens already do.

The restore code in the dispatcher delegate compares originalScreenType and originalScreenType2 against WorkSpace.ScreenType.COLOR. If one matches, it calls workSpace_View_Menu1_sendChangeToColor or workSpace_View_Menu2_sendChangeToColor. The colour screen type now appears to be VIDEO_COLOR, so the saved value probably never equals COLOR. The colour branch is skipped, and the screen stays on whatever view the course result used. DEPTH_COLOR and _3D keep working. The fix is to compare against VIDEO_COLOR in both the left and right checks.

I keep the same calls and branch order rather than adding a mapping from old values. The same comparison appears in several other CourseResult views, so each of them needs the same change, and any remaining COLOR references still need a look. A test should save a VIDEO_COLOR screen on each side, run the restore, and check that the colour view is selected for both menus.